Changing an item's quantity in the new-document list gives the wrong total price. With a piece price that has a fractional part, the total is rounded to a whole number. Once the quantity is set to 0, later edits can no longer work out a price at all. The total should always equal quantity times piece price, rounded to two decimals, whatever edits came before. Separately, the delete-confirmation dialog leaks the invisible owner window it creates every time it is shown.

The quantity handler never uses the unit price. It reads the old quantity, stores the new one, and then derives the total as the new quantity times the old TotalPrice divided by the old quantity, passed through Convert.ToInt32. That has two faults. First, the int conversion throws away the cents, so a 12.5 piece price at quantity 5 cannot give 62.5. Second, once the quantity is 0 the old total is 0 too. The next edit divides 0 by 0 and the conversion fails, which probably ends in the catch block, so the item stays stuck at a zero total. Patching the division with a zero check would still lose precision and would keep compounding earlier rounding. The item already carries PcPrice, so I drop old_qnt entirely. I compute TotalPrice as Quantity times PcPrice, rounded to 2 places with Math.Round, which matches how the rest of the document shows money.

The removal confirmation passes a throwaway TopMost Form as the owner and never disposes it. I give it a using declaration so it is released when the block ends, matching the same fix in the other dialogs. The test should add one item, double-click the quantity cell and enter 5, 0 and then 2 in turn. After each step it should assert both the stored quantity and totals of 62.5, 0 and 25, which pins down fractional prices and recovery after a zero quantity.